When the same unit passes the test a second time in a row and its serial number is not typed again, the panel still treats the pass as a new registration. It should update the unit's existing record instead: keep the original first-test date, refresh the software version and the test date, and leave exactly one row. Typing the serial again after a reset should still find the unit in the register.

The panel decides between insert and update through `tipoRegistrazione`, which is set when the serial is typed and the register is checked. After a successful `InserimentoCollaudo`, nothing changes that field. A second pass of the same unit with `tRegistrazioneType.Unknown` therefore leaves the panel in insert mode, and it probably tries to insert a duplicate row, which fails. The current test hides this. It clears and retypes `textBoxSN` to force a fresh lookup, then feeds an explicit `Aggiornamento`, so it never exercises the real flow, where the sequence leaves the kind to the panel. I plan to switch the panel to `Aggiornamento` right after a successful real write. That flip goes inside the branch that runs only when the insert or update returns true. Simulated registration writes nothing, so it must not flip anything, and a failed write throws without changing the mode. I prefer this to querying the register again before every write, because the panel already knows the row exists at that point.

The test should feed `Unknown` for the second pass and check four things: there is still one row, `versione_sw` becomes "2.2", `first_collaudo` is unchanged, and `data_collaudo` differs. The existing `Thread.Sleep(1100)` keeps that timestamp distinct. It should then call `Reset`, type the serial, and assert that the lookup still reports `Aggiornamento`.